Signal handlers in the UI code refer to signal types by the short name `Signals.X`. Inside `Highrise.UI`, that short name is fragile: another `Signals` namespace or type nearer in scope could capture it and break the build or bind to the wrong type. Every handler should name the `Highrise.Signals` types unambiguously.

In this file, `OnSessionBegin`, `OnSessionEnd` and `OnSpeakersUpdated` take `Signals.SessionBegin`, `Signals.SessionEnd` and `Signals.VoiceSpeakersUpdated`. The file sits in `namespace Highrise.UI`, so C# looks up `Signals` from the innermost namespace outward. Today that lookup probably lands on `Highrise.Signals`. If a `Signals` namespace or type exists, or is added, under `Highrise.UI`, the same text would bind to it instead. That gives either a compile error or a handler whose parameter type no longer matches the signal it subscribes to. I am writing the full `Highrise.Signals.` prefix on each parameter type.

A per-file `using` alias would have to be added to every affected file and would still hide which type is meant. Full qualification is explicit at each use and needs no extra imports. The same edit applies to the other UI views with the same pattern, including the ones declared outside any namespace, so the style stays uniform. Method bodies do not change. The check is that the project compiles and that each handler still receives the same `Highrise.Signals` type it is subscribed to.